The radial tree layout no longer builds against the tree node type it lays out. It reads and writes each node's angle range and assigned angle through per-node data accessors that the node class probably no longer exposes under those names. As a result the radial layout, and the assembly that contains it, cannot be used. The layout should keep its per-node angle bookkeeping through the accessors the node type actually offers, so it compiles again and places nodes exactly as before. The same clean-up is under way for other layout and link code.

The placer keeps three numbers on every node, under integer keys THETA_RANGE, THETA_RANGE + 1 and THETA_RANGE + 2. Those are the minimum angle, the maximum angle and the angle the node was given. The root starts with normalizedAngle and normalizedAngle + 360. For each parent, the layout reads its min and max and spreads the children across that range, storing each child's angle under THETA_RANGE + 2. A lone child instead takes its parent's stored angle. A later pass reads the angles of neighbouring nodes with children and writes a new min/max pair onto each k_thChild. All of this goes through GetData and SetData, which the node probably no longer has. The store and the lookup themselves are fine; only the accessor names are wrong.

I could add GetData/SetData wrappers back onto the node class, but that would leave two names for the same storage. The neighbouring edits in this change go the other way: they bring callers in line with the names the types really have (SetLevel instead of azz, Orientation.Auto, Anchoring.Reassign). So I rename every call here to GetTag/SetTag and leave the keys, the casts and the arithmetic alone.

The reads unbox with a (double) cast, so every stored value has to be a boxed double, or the cast throws at run time. startAngle and the Math.Min/Math.Max results are doubles. I still need to confirm how normalizedAngle is declared, because an int stored at the root would fail on the first read. I also want to check that the tag storage keys by integer the way GetData did. Other layouts may use the same tag storage, so their keys must not collide with THETA_RANGE through THETA_RANGE + 2. The single-child branch reads the parent's THETA_RANGE + 2; I should check what that returns when the parent is the root.

A test should run the radial layout on a small tree and check the results. It should cover a root with several children, a parent with one child and a deeper level that goes through the neighbour pass. Children should sit at evenly stepped angles within the parent's range, and a lone child should inherit its parent's angle. Nodes must end up in the same places as the layout produced before, with no invalid cast on any read.